The carrier's soldier count drifts from the soldiers it actually holds. Once all its points are full, each extra soldier that merges makes the count drop, and clearing the carrier leaves the old count in place. The count should always equal the points in use, since other logic probably relies on it.

AddSoldier keeps soldierCount within 0..maxSoldierCount. When every point is taken, the new soldier goes to the point with the lowest level, and the first such point wins a tie. On arrival it merges into the soldier already there, and that merge branch calls soldierCount--. When the carrier is full, the clamp keeps AddSoldier from raising the count, so the decrement only pulls it below the number of occupied points. Each further merge pushes it lower. The reset path removes every soldier and clears soldierList, but it leaves soldierCount alone. After an area change, which probably triggers that reset, the count still holds the previous area's value.

The clamp already makes soldierCount a count of points in use. A merge adds no new point, so the fix is to drop the decrement and set the count to zero on reset. I would rather not add a separate increment and decrement scheme on arrival. I will update the AddSoldier summary to match. Tests should pin down two cases. First, a full carrier with five soldiers reports 5 before an area change, and afterwards counts only the new soldiers. Second, fifteen soldiers on ten points leave ten active soldiers. The defender count in that case probably depends on soldierCount, so it is worth asserting as well.